In the cumulative-variable listing, the variables that a cumul subtracts appear among the added variables. The subtracted section comes out empty even when the cumul has subtracted members. Anyone reading the edition therefore sees the wrong sign for those variables and cannot tell how the cumul is actually computed. The listing should split the members by their sign: added variables under the added list and subtracted variables under the subtracted list. A test should cover this case.

When the cumul helper fills the edition header, it loops over each association between the cumul and a variable. For each one it builds a line with the variable's code and label, then branches on `av.Sens`. Both branches append to `ListeVariablesAdditionnees`. Even the comment says so. The `else` branch, meaning anything other than `AjoutEnum.Addition`, should feed `ListeVariablesSoustraites`. That list exists on the header but nothing ever fills it. The fix is to send the else branch to the subtracted list and correct the comment.

I'm keeping the `if/else` shape rather than testing explicitly for `Soustraction`. If `AjoutEnum` holds only the two values, the two forms behave the same. The else form also avoids silently dropping a variable if another value ever appears. I'm not changing the line-building code above the branch.

The test in the model tests sets up the smallest possible case. It creates a company and opens a transaction scope. It sets a plan-update-in-progress context on `PaieVariablesThread`, since creating plan objects probably needs one. Then it creates a cumul, a variable, and an association with `Sens = Soustraction`, plus a current period version for the association. That version is probably what the helper reads when it enumerates associations. The test gets an `IListeCumulsVariables` from the editions model and runs `InitialiseEdition` through `CumulVariableHelperObject`. It clears the thread context before asserting. The assertions are that the added list is empty and the subtracted list holds exactly one entry, which covers both halves of the bug. The `AlteTra.Model.PlanPaie` using is needed for the new types.